In the orthodontic model entity, the teardown of the inner point and its halo appears twice, word for word. Once is in the path that restores the previous ink canvas parent, and once is in Dispose. Each copy detaches the Moved, Moving and Selected handlers and then disposes both points. Because the copies are identical, a fix made to one can easily miss the other, leaving the two paths out of step. The two paths should share a single definition of this teardown while behaving exactly as they do today.

Right now two places in this entity run the same eight statements. One is the branch that runs when _pointEntity is not null, right after InkCanvasParent is set back to prevInkCanvasParent. The other is Dispose, inside the !IsDiposed guard. For both _pointEntity and _haloPointEntity, the code unhooks PointMoved, PointMoving and pointEntity_Selected and then calls Dispose. The order matters: the handlers are unhooked first, so a disposing point cannot call back into this entity. The doc comment on Dispose says exactly that.

I plan to move the sequence into one private helper that both sites call, keeping the statement order the same. I am keeping the helper this narrow on purpose. It does not clear the child references and it does not touch _abbreviationEntity bindings or the control lines. The first site clears the abbreviation binding afterwards, and Dispose walks _controlLineEntities and clears references only after base.Dispose. Those steps differ between the two paths, so they stay where they are. The same kind of cleanup is happening in sibling classes too: the halo mouse handlers in the treatment model and the timer re-arming in the image viewer.

One edge case needs care. The helper uses _haloPointEntity without a null check, and so did the old code. At the first site only _pointEntity is tested, and Dispose tests neither. I keep that assumption as it is rather than quietly adding guards. A test should check that after each path runs, both child points are disposed and that moving or selecting them no longer reaches this entity.